The CaptureWindow constructor reads the drawing, accent and contrast colours and the hotkeys in a clumsy way. A single nullable Color local is reused three times, with HasValue/GetValueOrDefault checks around it. A (Key, ModifierKeys)? local does the same for the shortcuts. Hex literals are wrapped in (byte) casts they don't need, here and in a couple of brush definitions further down. This makes the setup hard to read, and it no longer matches the cleaner style used in CaptureOverlay. I want this code tidied to that idiom without changing any colours, fallbacks or shortcut bindings.

Right now the constructor declares one `System.Windows.Media.Color? color` and keeps reassigning it. It first holds the parsed Zeichenfarbe, then UiFarbe, then KontrastFarbe. Each time a ternary on `HasValue` either picks `GetValueOrDefault()` or falls back to Red, #740096 or #270032. The hotkey loop stores `Settings.ParseHotkey(...)` in a nullable tuple and writes into `shortcuts` only when it has a value. The behaviour is fine. The problem is noise: a reused mutable local invites mistakes, and `(byte)0x74`-style casts clutter every `Color.FromRgb` call.

The CaptureOverlay constructor already uses the compact forms. It has `Settings.ParseColor(p.UiFarbe) ?? Color.FromRgb(0x74, 0x00, 0x96)` for the accent, and `if (Settings.ParseHotkey(...) is { } v) shortcuts[v] = aktion;` for the loop. I'm aligning CaptureWindow with that. The null-coalescing operator on `Color?` yields the underlying `Color` when a value is present and the fallback otherwise, which is exactly what the ternary did. The `is { }` property pattern matches a non-null nullable and binds the unwrapped tuple, so the dictionary gets the same key as before. The temporary `color` local then disappears completely, and each brush is built straight from its own expression.

Another option is to keep explicit locals with clearer names, one per colour. That adds three declarations and still leaves the HasValue dance in place, so I prefer the `??` form, which the overlay has already shown works. I'm also removing the `(byte)` casts on the literals. `Color.FromRgb` and `FromArgb` take bytes, and constant ints like 0x74, 0x4a or 0 in the byte range convert implicitly, so the overloads resolve the same way. The one cast I keep is `(byte)options.Deckkraft` in the dim brush, because that value isn't a constant and really does need narrowing. The same literal cleanup applies to the hover border colour in the button template (0x4a, 0x52, 0x62) and to the hex text box background (0x2d, 0x30, 0x38).

Edge cases to check: if ParseColor returns null for a malformed string, the fallback colours must stay identical, which means Red for drawColor and the two purple values for the brushes. If ParseHotkey returns null for an unset shortcut, that action must still be left out of the map. If two actions parse to the same key combination, the last one wins as before, since iteration order over `Enum.GetValues` doesn't change. The `Freeze()` calls on the brushes stay where they are.

Nothing outside the constructor and those two brush definitions needs touching here. For tests, I'd construct the window with options holding an invalid colour string and assert that drawColor, accentBrush and contrastBrush carry the fallback colours. I'd repeat that with valid hex strings to confirm the parsed colours come through. For the hotkey loop, one shortcut left unparsable and another set should produce a `shortcuts` map with just the valid entry, bound to the right action.